The cnblogs blogging code is hard to read because several local variables have meaningless numbered names. In the login check there is doc3, in the captcha fetch doc1, and in the publish routine mess2 holds the server's reply. In the code that builds the login form, temp and temp2 hold the hidden lt and execution values. One list-parsing loop also declares key and value as empty strings and then overwrites them straight away. I want these locals named for what they hold, so the next person can follow the requests and replies without tracing them. Behaviour must not change at all.

This is a readability cleanup with no behaviour change. In the cnblogs blogging class, each method that parses HTML makes its own HtmlDocument, but some carry leftover numbered names. The login-state check uses doc3 when the page is the cnblogs home title. GetResultSaveImg uses doc1. The publish path already uses doc inside its success branch. Each of these is a fresh local inside its own method, so calling them all doc creates no clash. In the login-state branch doc3 is the only document in that scope. In GetResultSaveImg doc1 is the only one too.

The publish routine reads the response body into mess2. It then uses mess2 for the "发布成功" check, for loading the HtmlDocument, for matching the configured error messages, and for writing cnblogs.log. The name is confusing because the method also has a separate mess, which receives the "系统提示~" text. Renaming the body to reply makes the two easy to tell apart. I need to rename every use of it in that method: the Contains checks, the LoadHtml call, the loop over errlist, and the SaveFile call. If I leave one behind, the code either fails to compile or, worse, points at a different variable. mess has to stay exactly as it is, because callers probably read it.

In the loop that builds the key/value list from table cells, value and key start as string.Empty and are overwritten before anything reads them. I can declare each at its first real assignment instead. value takes the name attribute, then gets "=" and the value attribute appended. key takes the second child's InnerText. This changes nothing, because the starting empty strings were never read. The try block still catches a missing attribute or child, as before, so one odd cell still does not drop the whole list. The anonymous object new { key, value } takes its property names from the locals, so the names key and value must stay as they are. Anything downstream that reads those properties depends on them.

In the companion login method, temp and temp2 become lt and execution, matching the form fields they fill. The dictionary keys stay "lt" and "execution", so the posted form is the same. I considered going further, for example pulling the repeated LoadHtml-and-select pattern into a shared helper. I decided against it. It would mix a structural change into a pure rename, and the methods differ in their XPath and null handling. Keeping this to renames keeps the review trivial.

Edge cases are the same as before because no logic moves. A missing link_post_title anchor still throws inside the success branch. A null PathBlogs still saves to an empty folder. An lt or execution that is not found still sends an empty string. The header_user_right nodes still go through the same null check. I should not tidy any of those while I am here.

There are no unit tests around these HTTP paths, so verification is mainly that the project compiles and a search finds no remaining doc1, doc3, mess2, temp or temp2 in these methods. If I add a test, the most useful one would pin the list parsing on a small fixed HTML table. It should check that each entry has key as the cell text and value as "name=value". It should also check that a malformed cell is skipped rather than ending the loop.